Several UI tests open the main ribbon window behind the login, but only some of them catch exceptions that escape its windows. When a child form's load fails inside a Windows Forms handler, for example the salesperson detail reaching a hidden string after its recent-document trigger fails, Mono ends the whole test process instead of reporting a failure. Every test that drives the main window should keep such escaped exceptions, so that one fault in the application does not take down the rest of the run. The existing assertions should still hold.

Today the test class has two ways of reaching the main window. OpenList calls AsAdministratorPastTheWizard, hooks Application.ThreadException with a handler that adds each exception to the caller's escaped list, shows a RibbonForm, pumps DoEvents, clicks the item and returns the grid's DataTable, and unhooks the handler in a finally. NewVendorOpensFromTheVendorListAndItsSaveStopsAtAHiddenString repeats that shape by hand with a handler that ignores the exception. The lookup, salesperson and company edit tests only sign in, create the RibbonForm in a using block, show it and pump messages, with no handler at all.

The salesperson test is where this goes wrong. Opening the focused salesperson through biEdit loads fSalesDetail, and that load logs the record as a recent document. The CREATE TRIGGER in RecentDocument (line 84, run on every Add) fails once the user's trigger already exists. LoadForm's catch then reads hidden string 5441 (fSalesDetail.cs:229), and the load's own catch reads hidden 80698 (line 152), and that exception escapes into the message loop. With no ThreadException handler, Mono treats it as fatal. The lookup and company tests go through the same unguarded path and could fail the same way whenever a form they open throws during a message.

Rather than paste the handler and try/finally into three more tests, I want one helper that owns the whole setup. It takes the escaped list and an Action on the RibbonForm. It signs in past the wizard, hooks the handler, shows the window, pumps messages, runs the steps, and unhooks the handler in the finally. OpenList becomes a thin caller that captures the DataTable in a local and returns it after the helper finishes. The vendor test and the lookup, salesperson and company tests pass a fresh list. They don't inspect it, because their assertions are about which windows open and what they show, the save log and the vendor count, not about what escaped. I'm choosing this over giving each test its own handler because the next test that opens the main window would probably forget one again.

Some edge cases need care. An Assert failing inside the steps still propagates out through the helper, and the finally still removes the handler, so a later test cannot inherit a stale one. OpenList used to return from inside the using block. Now the value leaves through a closure variable, which is only set after Assert.NotNull(child) passes. In the vendor test the vendor count is now read before the sign-in happens rather than after it. That count is a plain query through s, so the order probably doesn't matter, but I'll check it still matches after the save is refused. The vendor test's old handler threw its exceptions away. Collecting them into a list instead changes nothing it asserts.

Another test elsewhere also clicks barButtonItem55 to open fVendor from the ribbon. The vendor test already checks that click, inside the guarded window, before it opens the vendor detail. So I'll drop that line from the other test rather than keep a duplicate.

For verification, the salesperson test has to run to the end under Mono and still find an fSalesDetail child with the saved SalesID. Its comment should explain why exceptions escape there, so nobody strips the guard later. The lookup, company, vendor and OpenList-based tests must keep their current assertions unchanged. The vendor test must still see "fVendorDetail\tSave" and the StringTable entry in the log, and an unchanged tblVendor count.